The envelope decryption path builds its CryptoBox inline from the envelope's Telegram, Mac, Nonce and PublicKeyId. It duplicates the envelope-to-box conversion that lives in a separate helper. The decrypt path should use one shared conversion so the two cannot drift apart.

When a secret key is supplied, the decrypt method checks both keys for null. It then builds a CryptoBox by hand from the envelope's Telegram, Mac and Nonce bytes, plus GetBytes of PublicKeyId. It passes that box to Encryptor.DecryptBox and parses the result as a Telegram. The same four-field construction already exists as the ToCryptoBox extension on Envelope. That extension is being moved into a class named EnvelopeExtensions, which says plainly what it is for. If the two copies differ, for example in field order or in how PublicKeyId is converted to bytes, decryption quietly fails to match. That is the reason to use the one helper.

I'll call envelope.ToCryptoBox() and pass the result straight into DecryptBox. I'll also drop the redundant using TalviRa.Protocol, since this code already sits in that namespace. The static BitConverter import may now be unused here. I'll check for other GetBytes uses before removing it. A round-trip test should pin this down: encrypt a Telegram into an Envelope, decrypt it with the right keys, and get back an equal message. The null-key checks should still throw ArgumentNullException.